The project task business object no longer builds against the current BW2Browser framework. Several enum members it uses do not match what the framework defines. These are the data type and content type of its runtime hour properties, the button style of the milestone restriction message, the expansion mode of its dimension change actions, and the protection levels for locked containers. The sibling project, document and account classes have the same problem. I want the task class to compile again and keep its behaviour: decimal runtime hours, an OK-only warning, and read-only containers for non-managers with invisible ones left invisible.

The task class builds on the framework's property, message box, property change and role protection types. In OnCreate it adds four runtime hour properties (Runtime_BudgetHours, Runtime_ServiceHours, Runtime_ServiceAccountedHours, Runtime_ServiceClearableHours) as read-only values with a default of 0. It uses BusinessPropertyDataTypeEnum.Decim and ContentType.None for them. The milestone date check shows "ProjectTaskMilestoneRestrictions" with MessageBoxButtonStyle.OK, but only when the change is cancelled and the item is visible. The dimension change list uses ExpansionMode.Restrict for the status dimension and Allow for priority and flag. The container protection handler compares against ProtectionLevel.Invisible and sets READONLY.

None of these member names match what the framework enums expose. The other business classes are moving at the same time: the project class to tBoolean, tDecimal and ctNormal, the document base to OKOnly, OkCancel_DefaultCancel and CallableActionMode.OpenForWrite, and the account class to tDecimal and ctNormal. So the cause is probably an API rename or alignment in the framework, not a logic bug in this file. The fix is to map each stale name to the member that carries the intended meaning.

Most mappings are direct. Decim becomes tDecimal and ContentType.None becomes ctNormal, with the trailing default of 0 kept. OK becomes OKOnly. For protection, the comment says already invisible containers must stay invisible and everything else drops to read-only. FullProtection is probably the hidden level and Read the read-only level, so the CByte comparison keeps its meaning. I still want to check the enum's underlying values, because the comparison casts the argument to Byte.

The expansion modes are the risky part. I set all three actions to ExpansionMode.None rather than looking for near matches to Restrict and Allow. That stops the status and the other two dimensions from differing. I need to confirm that None is the intended member and that the False flag still gives the behaviour I want. If the framework has real restrict and allow equivalents, flattening them would quietly change how the dimensions expand, so this needs a look before I commit.

A plain find-and-replace across the solution is tempting, but different old names map to the same new name by context. The project class uses [Decimal] where this file uses Decim, and MessageBoxButtonStyle.OK appears in several places. I am therefore doing each file deliberately. The unnamed entry in the change list, the parameterless PropertyChangeActionInfo, stays as it is. Any remaining uses of the old names elsewhere in the solution still need a search.

For verification, the first check is that the solution compiles. Beyond that, a test should cover these points:
- A new task exposes the four runtime hour properties as decimals defaulting to 0.
- A non-manager or read-only task turns a visible container's protection into read-only and leaves a fully protected one unchanged.
- A visible task that breaks the milestone rule is refused with a single-button message.
- An invisible task that breaks the rule is refused silently.